Two gaps in the waveform favorites need to be covered. In the favorites list, choosing Rename from the right-click menu when no favorite is selected should simply do nothing: no error, no item put into edit mode, and the list left in its normal state. Also, a favorites file that has an XML comment inside a group (for example, a note someone added by hand) should still import: the comment is not a favorite and should not stop the other favorites from being read. Both cases need automated tests so they stay fixed.

The Rename entry in the favorites list's context menu probably acts on the first selected item. With nothing selected, that either fails on an empty selection or leaves the list's LabelEdit switched on with nothing to edit. I still need to check the handler itself. The test I want opens a waveform view on a new AR document and clicks its favoriteButton. In the modal favorites dialog that opens, it clicks renameMenuItem on listView1's context menu with no item selected, then closes the dialog. It then checks that nothing became selected and that LabelEdit is still false, which catches a half-started edit as well as an exception. The dialog is modal, so the clicks have to run inside the Answering callback, and the Close click is posted with BeginInvoke so the dialog can return.

For the import, the reader probably walks every child node of a group and treats each one as a data element. A comment node has no attributes, so it either throws or ends the loop early. That needs a look in the importer. It should probably skip anything that is not an element, not add a special case for comments, so that other non-element nodes are tolerated too.

I would rather not keep a separate fixture file for this. The existing J51 test already exports a real file and checks that it contains the favorite's name, then removes the favorite and imports the file again. Right after the export check, I can rewrite the file so a comment sits in front of each data element. The test's existing checks then have to show that the favorite still comes back. That way the case uses exactly the format the exporter writes. The replace hits every data element, but this test exports only the one favorite, so it is only ever one comment. Both tests close their document in a finally block and answer "No" to the save prompt, so a failure does not leave windows open for later tests.